GetChildrenImplementation depends on a workspace-client interface from the Melvitia remote-file-system common layer. The concrete HTTP client for the workspace service does not implement that interface, so the client cannot be handed in directly. Child listing should depend on the client contract that the HTTP client library itself provides. That keeps the L2FS code tied to the real client and not to a parallel abstraction.

Right now GetChildrenImplementation stores and takes a Melvitia.RemoteFileSystem.Common.ICommonWorkspaceClient. The constructor guards it with an ArgumentNullException and does the same for IRemoteFileSystemSettings. The CommonWorkspaceClient in Autodesk.HttpClient.CommonWorkspace is being made to implement that library's own ICommonWorkspaceClient. It satisfies the interface's AnalyticsId through an explicit implementation that forwards to the existing static property. Once that is in place, the natural dependency for this class is the Autodesk.HttpClient interface. Keeping the Melvitia one would mean keeping an adapter. I only change the field type and the constructor parameter type. The null checks and the settings parameter stay as they are.

Two things still need a look. First, whatever registers or constructs GetChildrenImplementation, probably the DI wiring for L2FS, must now supply the Autodesk.HttpClient interface. Second, every method the class calls on the client has to exist on the new interface with matching signatures. A test should build GetChildrenImplementation with a fake of the new interface, confirm that a null client still throws ArgumentNullException, and check that listing children still calls through to the client.